In the engine-binary reader, the point value descriptions are held in a local called `pvds`. The name is cryptic and slows down anyone reading the loop that fills each calc point's values. It should get a descriptive name, matching the naming cleanup going on across the library, with no change in behaviour.

The reader reads min, max and avg as singles. It then gets the descriptions from `calcGrid.CalcType.GetPointValueDescriptions()` and stores them in `pvds`. For each point and each index j, it reads one single and passes it to `SetValue` under `pvds[j].Name`. The abbreviation hides what the list is, which is the set of value names that give meaning to each float in the stream. I'll rename it to `pointValueDescriptions`. That follows the type's own method name, rather than some shorter invented label. The same cleanup is already swapping `arr`, `rk`, `d`, `ret`, `dir` and similar names for full words elsewhere.

This is a rename only. The point-count check stays as it is. The read order stays as it is. The loop still runs to `calcGrid.ValueDescriptions.Count` while indexing the description list. I'm not touching that bound here, though it may be worth a separate look if the two lists can ever differ in length. Existing tests that read a binary file and check point values should pass unchanged.